The UI tests each write their own polling loop to wait on background threads. The loops differ in timeout, sleep step and whether they pump Windows messages. I want one shared, consistent way to wait, so that tests read alike and time out predictably.

This report-thread test starts the thread through dlg.startThread. It then spins on a Stopwatch until thread.m_nProgAfterSend is no longer negative or 10000 ms pass, calling Application.DoEvents and sleeping 5 ms each turn. Other tests repeat the same pattern with their own bounds. OnlineUpdateTests even has a private waitFor that only sleeps 100 ms steps and never pumps messages. I'd rather move one waitFor(condition, timeout) into a static TestUi class and import it with using static. That beats promoting the OnlineUpdateTests copy, which does not pump messages. This dialog probably reports progress through the message loop, so the shared helper must keep calling DoEvents the way this loop does.

Here I call it with just the condition, so the default timeout should probably stay close to the old 10 s. The Assert.Equal(42, ...) after abortThread still catches a timeout, so ignoring the return value is fine. Call sites elsewhere pass their own limits and also switch to the shared helpers for reflection calls and stub paths.